After a new project is saved, its row keeps its pending status, and the cases linked to it keep the temporary negative project id and stay marked as inserts. The next save can then repeat work or point cases at a project that doesn't exist. After a successful save, the project row and its cases should be clean and carry the real server id.

Right now, after the save, the code looks up the server id by label through phdAdo.ExecuterScalar and, when the result is above 0, writes it into the project row at projectIdPos. That is all it does. The row's status at projectStatusPos is never reset. The ProjectCases rows still reference the old negative id, so they lose their link to the project, and any case still marked RecordStatus.Insert stays that way. That probably causes duplicate inserts or orphaned references on a later pass.

I'll read the old id from the row before the lookup overwrites it. Then I set the project status to Clean, select ProjectCases by "ProjectId = " plus that old id, rewrite column 0 to the new pid only when pid > 0, and move Insert cases to Clean. I'll take the case status column index from CasesDt, which assumes it has the same layout as ProjectCases; that needs checking. Column 0 being ProjectId also needs checking. When pid ≤ 0 the ids stay as they are, but the statuses still become Clean. A test should cover the new id spreading to the cases and the statuses ending Clean.